The plotting code carries casts that do nothing: the rectangle computation in the sample loop casts `offset` and `offset2` to `int`, and the trace cleanup casts `traces.First.Value` to `NativeDisplayData`. They add noise and suggest type conversions that never happen. Remove them without changing how anything is drawn or disposed.

In the loop over `count` samples, stepping by two, each `y`, `width`, `screenY` and `screenX` is built from `m_scrY`/`m_scrX` entries and either `offset` or `offset2`, each cast to `int`. The cast only makes sense if those offsets are some other type. They are probably declared as `int` already, which makes `(int)offset` and `(int)offset2` no-ops. I still need to check the declarations. If either one is unsigned, the arithmetic would widen and the assignment to `int` would stop compiling. I would rather learn that from the compiler than leave a cast that hides a type mismatch.

The same kind of cleanup applies in the trace-disposal loop. There, `traces.First.Value` is probably already typed as `NativeDisplayData`, so the explicit cast adds nothing. The risk is low because both edits must produce identical results. A test should pin down that the computed rectangles stay at least one pixel wide and high, and that plotted output is unchanged for a single sample and for a flat run.